When a new trip is saved with a code that already exists for its trip type, the save is refused, but only after the trip has been given the next number and the driver's wage balance (WSal) has been increased. A rejected save should leave no such traces. The trip should stay unnumbered and the employee's balance untouched, so a later retry or another save does not pick up the stale changes.

In the save routine, the Add branch runs first. It sets _Trip.Number from _TripDAO.GetLastNumber() and, when IsWSal is set, adds DriverPrice to _Trip.EmpID.WSal. Only after that does it call isExistCode and throw "code : … is Exist". So a duplicate code fails late. By then the trip object has a number and the tracked employee entity has a raised WSal, and a later flush of the session could persist that.

The fix is to move the whole existence check, with the Add and non-Add branches and the Session.Clear() in the latter, ahead of the numbering and wage block. That way the exception fires before anything is mutated. I'm not adding rollback code to undo the increment, because checking first is simpler and cannot miss a field. I keep the check's logic and message as they are and only change the order. A test should save a trip with a duplicate code and pin down that the form's number still reads "0" and the driver's WSal is unchanged. Other mutations in the Add block that I haven't traced probably also benefit, but they're worth a look.